In the fact editing screen and in the fact listing/filter code, the value read from LocationSpinner is stored in a variable named FactValues. It holds one location string, not fact values, so the name misleads readers. Rename it so it says what it holds. Behaviour should not change.

Here, in the save path's else branch, the spinner's selected item is converted with a null-conditional ToString and kept in FactValues. That value then feeds insertfacts.Location on insert and the Location parameter of the update query keyed on Connection.FactID. The name suggests a collection of fact data, but it is only the chosen location. The listing code repeats this pattern twice: it compares FactValues against "ΌΛΑ" to decide between an unfiltered select and a Location-filtered one. So I'll rename the variable to SelectedLocation in all three places for consistency.

This is a pure rename of a local variable. I'm not touching the null-conditional here versus the direct call in the listing code, the query text, or parameter order. Each variable is local to its method, so nothing outside those methods depends on the name. A test would only need to confirm that inserts, updates and the "ΌΛΑ" filter work as before.